The test helper that loads DITA fixture files builds its own XmlReader with hand-set DTD and resolver settings. Because of that, tests read documents differently from the production loading path. Fixtures should load exactly the way the library loads real documents, so that test results reflect real behaviour.

Right now the Read helper in the test fixture creates an XmlReaderSettings with DtdProcessing.Parse and XmlResolver set to null. It then opens Path.Combine(Dir, relative) and loads that into a fresh XmlDocument. With a null resolver the external DTD is never fetched, so defaulted attributes and entities coming from the DITA DTDs are missing. Production code probably differs on exactly those points. I want the tests to go through XmlDocumentWrapper.Load from XmlKit, which needs a new using directive. I also want to pass the path through U(relative) rather than a plain file path. U is probably the helper in this class that builds a URI the wrapper can resolve relative references against, but I need to check that.

I'll keep the XmlDocument creation and the return value as they are. The loader behind it and the path it is given are the only things that change. Some fixtures may then behave differently, for example DTD defaults starting to appear or resolution failures showing up when a DTD can't be found. Those tests will need a look. A test should pin down that a fixture read through Read carries the same attributes the wrapper produces for the same file.